In the site_chang form, some string values are passed through Convert.ToString even though they are already strings. This happens in the application path set up in the constructor and in the code parsed from ComboBox3. The redundant wrapping adds noise. It should be dropped with no change in behaviour.

In the constructor, apppath is set by wrapping Path.GetDirectoryName(...) in Convert.ToString. The save path does the same thing: it splits ComboBox3.Text on '|', takes element 0, and passes that through Convert.ToString before Strings.Trim. Both values are already strings, so the conversion is redundant. It probably comes from a mechanical VB-to-C# style. I plan to remove the call and keep everything else as it is. Other Convert.ToString uses in the file are worth a look, but I'm only touching these two.

Null handling is the one edge case. Convert.ToString(null as string) returns null, so GetDirectoryName returning null gives the same result with or without the wrapper. Split always returns at least one element, so element 0 is never null. Strings.Trim and the stored code, "12" for an item "12|name", therefore stay the same. No test should show any difference. A quick check that an item like "12|name" still saves "12" is enough.